Uninstalling programs and undoing leftover clean-ups should report reliably. Cancelling while a Store app is being removed now abandons the wait and throws, even though PowerShell keeps going, so the user never learns whether the app went. Registry backup and restore build one hand-quoted command line from key and file paths, so an unusual path can be split wrongly. PowerShell progress records can also leak into the tool's output. Store removal should always finish and report its real result, and paths should reach the tools intact.

Today `Tools.Run` starts a console tool from one argument string and reads its standard output with a token that, as its own summary says, stops only the wait. `RemoveStoreApp` passes the uninstall token into `Tools.PowerShell`. If the user cancels, the read throws, but powershell.exe carries on removing the package, and possibly the provisioned copy. The caller then never gets an `UninstallResult`, so nothing is recorded and the user has no idea whether the app is gone. A half-honoured cancel is worse than none here. So I will drop the token from `RemoveStoreApp` and `Tools.PowerShell` and let the script run to its final 'Gone' or 'Installed' line. `RunUninstaller` still gets the token, and I'm not changing it.

The reg.exe calls for export in `LeftoverScanner` and import in the undo path wrap paths in escaped double quotes inside a single string. A key or backup path with a quote, or one ending in a backslash, would be misparsed. Rather than harden the quoting in `Tools.Run`, I'll move these calls, and PowerShell, onto the shared `Tool.Run`, which takes each argument separately. Then I can remove `Tools.Run` and its `System.Diagnostics` import. I still need to check how `Tool.Run` handles error output and encoding, since the old helper forced UTF-8 on standard output. An encoded command writes progress records to its error output after the script's own output, so I'll set `$ProgressPreference = 'SilentlyContinue'` ahead of the output-encoding line.

A test should check three things. A registry key path with spaces or a trailing backslash exports and re-imports correctly. The Store script's last line still decides `Removed`. A script that triggers progress, such as the Appx cmdlets, returns only its own lines. Every other caller of `Tools.PowerShell` that passed a token needs updating.